This class's using block imports namespaces it no longer uses. The button library, the FDT controls, and several container-runtime and WinProxy namespaces are among them. The unqualified `ApplicationId` may also be ambiguous between imported namespaces. The file should build cleanly, with the same behaviour.

Right now the file pulls in `Fdt.Interfaces`, `OEMFDTContainer.Runtime.Configuration`, `.Diagnosis`, `OEMFDTContainer.WinProxy` and its `Caching`, `PWDO_FDT.Controls.FDT` and `PWUI.Graphics.ButtonLibrary`. I want to check each one against the code that uses it. Other files in the project are getting the same kind of using cleanup, and this one should match. I'll drop the ones nothing here needs. If any of them is gone from the references, dropping it also removes a build error.

`ApplicationId` probably exists both in `Fdt` and in another imported namespace, maybe `OEMFDTContainer.Runtime`. I'd rather add one alias pinning it to `Fdt.ApplicationId` than qualify every use, because that keeps the call sites unchanged. I still need to confirm that no use meant the other type. The test is a clean build with no ambiguity errors and no missing-type errors, plus the existing behaviour unchanged.